The drawing state handlers carry small readability problems: boolean flags are compared against true and false explicitly, and mouse coordinates get redundant float casts when building a PointF. These patterns invite analyzer warnings and make the code noisier to read. The goal is to tidy this up without altering how curves, lines or points behave.

The mouse handlers in this state class check `bComplete == true` before invalidating the next curve point, and check `m_drawCommand.Gp.BComplete == false` before pushing a point during drag. Both are plain bool comparisons, so `if (bComplete)` and `!m_drawCommand.Gp.BComplete` mean exactly the same thing and read more directly. On mouse down, `new PointF((float)e.X, (float)e.Y)` casts the integer mouse coordinates explicitly, but C# converts int to float implicitly, so dropping the casts yields the same PointF.

This is a behaviour-preserving cleanup, so I'm not changing logic. The drag handler still pushes `new Point(e.X, e.Y)` rather than a PointF; that's a separate question and I'm leaving it alone. I'm folding in similar tidying elsewhere: an unneeded PointF cast in the dash graph constructor, a sender cast in the merge state, and switch-case indentation in the command. No new tests are needed. Existing drawing behaviour for curves and straight lines should come out identical.